The service-order module can print an entry receipt, but the delivery receipt given to the customer when the equipment is handed back is missing or incomplete. It should show what was done to the equipment, meaning the description from the latest history entry that moved the order to FINALIZADA, and it should print the delivery declaration set in the service-order configuration. Without these the customer gets no written record of the fix and signs nothing confirming receipt. The delivery printout also needs an automated test that checks its real PDF output, as the entry receipt already has.

Right now the only printout test, Recibo_de_entrada_impresso, does everything inline. It inserts the attendant into TBVEN itself, starts a Windows Forms timer that clicks the AcceptButton of any open form so the print dialog confirms against the default PDF printer, runs sbImprimirOsEntrada, and then polls /var/spool/cups-pdf/ANONYMOUS up to 120 times, sleeping 500 ms each time, for a PDF written after the start time whose text contains "SER-77". A delivery-receipt test needs exactly the same setup, so copying that block would leave two fragile copies of the dialog and spool handling.

I am moving that machinery into one private helper. It takes the print action and a marker string and returns the text of the first recent PDF that contains the marker, or Nothing. Each test then keeps only its data and its assertions. The marker matters because every test writes to the same spool directory. The entry test uses "SER-77" and the new one uses serial "SER-88", so even when both PDFs fall within the time window, each test reads its own document.

I am also changing how the helper tracks which dialogs it has already confirmed. Today it stores form type names, so a second dialog of the same type opened during one print, such as a print dialog shown again for another page or copy, would never get its button clicked and the test would hang until it times out. Tracking the Form instances fixes this while still stopping the timer from clicking the same open dialog on every tick.

The attendant row (code 7, "ATENDENTE SETE") now goes into the shared setup next to the TBCLI client, because both receipts use CodAtendente = 7. Leaving the insert inside one test would make the other depend on which test runs first.

For the delivery receipt, the printing side has to look up the order's history and pick the latest entry whose status is FINALIZADA as the solution text, then print Config.GLO_ConfiguracaoOS.DeclaracaoEntrega. I still need to check how the existing history query orders its entries, and whether empty Dtatu and Hratu values get filled by sbInserir or are stored as empty. If they stay empty, "latest" may need to fall back on the history id. I also need to confirm that sbAlterar, given an empty item list, keeps the existing equipment lines rather than deleting them. Otherwise "SER-88" would disappear from the printout and the marker lookup would fail.

The test builds a realistic flow: it inserts an order with the defect "NAO PESA" and one piece of equipment, changes the status to FINALIZADA through sbAlterar, adds a FINALIZADA history entry "TROCADA A CELULA DE CARGA" through negordemServicoHistorico, reloads the order with fnConsultaOS, and prints the delivery receipt. It asserts that the PDF exists and contains both the solution text and "DECLARO TER RECEBIDO O EQUIPAMENTO". The declaration lives in global configuration, so the test saves the original value and restores it in a Finally block, so other tests do not see the change even if the print or an assertion fails.